A stream that ends on a '$' whose length byte has not arrived yet leaves the bytes before it in the buffer. The frame before it then probably comes back again on the next read, so one incoming frame is delivered twice. Each frame should be delivered exactly once however reads are split. Also, the header resync misses a magic that starts at offset 19.

When the frame scanner finds a '$' at position i but i+2 is at or past buffLen, it returns 0 and keeps the whole buffer, including everything before that '$'. If a complete frame sits in front of the trailing '$', those bytes probably stay and get scanned again once more data arrives, so the next parse returns a repeat. Before returning, I'll drop the first i bytes with BuffMgr.RemoveFirstBytes(i), keeping only the '$' and what follows. The comment there needs rewording. The test should feed one frame plus a lone 0x24, then the rest of the next frame, and assert that exactly one frame, number 5, comes out of the second call.

In the header resync, after a 24-byte read the loop checks for MAGIC at offsets 0..18. A magic starting at offset 19 still lies fully inside the 24 bytes read. The missing tail of i bytes goes into buff[24..], and 24+19 fits in the 44-byte buffer. So I'll extend the bound to 19 and fix the comment to match.